Three problems in the project form. A price with decimals, such as 0.5 per unit, clears the estimated and actual total boxes instead of computing a total. When a project whose type is 询价订单 is opened, the project-type box may not show that type if it is not one of the listed choices. Saving a project always resets its exIntG value to zero, so the stored value is lost. All three should keep the user's data intact.

The two workload handlers parse edtPrice with int.Parse. Any decimal price throws, the catch runs, and the total box is cleared. totalPrice is already a float, so I only need to parse the price as a float. workCount stays an int because the workload is still a whole number, and I'll reword the comment to say that. The per-thousand unit check on cbxPriceUnit does not change. One edge case: float.Parse uses the current culture, so a machine that writes decimals with a comma may read "0.5" differently. That needs a look. A test should check that a price of 0.5 with a whole workload fills in a total, and that a non-numeric price still clears the box.

For the project type, assigning cbxProType.Text a value that is not in Items probably does not select anything, depending on the combo's style. So before setting the text, I add 询价订单 to the items when it is missing, which keeps the check against the existing entries. I only do this for 询价订单. I still need to confirm whether 结算订单 is already in the list. In the save path, the unconditional obj.exIntG = 0 overwrites whatever value the project object carries. Dropping that line keeps the stored value. For a freshly created object the int default is zero anyway, but I should check where obj comes from on save. Tests should reopen an inquiry project and see its type shown, and should save and reload to confirm exIntG is unchanged.